Config loaders crash or stop early when an XML config file has comments or whitespace nodes between entries. The code casts every child node to an element, so a comment makes the cast throw. Loading should skip non-element nodes and read every real entry, whatever the formatting.

In GetXmlList, the first entry comes from casting xmlDoc.DocumentElement.FirstChild to XmlElement, and the loop moves on by casting NextSibling the same way. If any of those nodes is an XmlComment, or another non-element node such as preserved whitespace, the cast throws InvalidCastException, and loading of the create-role config fails. Editors and tools often put such nodes into config files, so this breaks easily. The same pattern sits in the announcement, emo list, activity, recharge, item list, quick chat, player action, name and asset bundle loaders, so every one of them needs the same fix.

Rather than sprinkling type checks in each loop, I want one shared helper, UtilXmlSerializer.NextElement. It takes a node and walks forward to the first XmlElement, returning null when none is left, so each loop keeps its null check. The helper needs a look to confirm that it handles a null input. A test should load a file with comments before, between and after entries and check that all of them are read.